The calibration view models reach the calibration controller in several different ways. Some call a static controller class, some use a singleton server instance, some keep their own hardware-connector field, and some call inherited helper methods. The optical background page is one of them. It calls the static controller directly to initialise the system and to load its per-channel page parameters. This spread makes it hard to see or swap what a page talks to, and hard to test a page on its own. All calibration pages should reach the controller through one common path. Behaviour must not change.

In this view model, the init-system handler appends "Init System." to the calibration text and then calls the static CalCentralController.OnInitCalSystem with CalibrateType.OpticalBackground. UpdateParameters calls CalCentralController.LoadPageParameters three times, for "BrightfieldBackground", "GreenFluoroBackground" and "RedFluoroBackground". It parses each dictionary into fields such as the subtraction flag, minimum artifact area, ROI Y size and threshold SD scaler. Brightfield exposure comes from the instrument's configured brightfield exposure time. Green and red exposure come from the "TestExposure" key. The problem is not in the parsing. The problem is that this page, like its siblings, names a concrete static entry point.

The fix is to route both calls through the shared controller member, jq, that the other calibration pages are also moving to. Its name is unclear, but it is the common path: the uniformity page drops _hardwareConnector for it, the alignment page drops CommunicationServer.Instance, and the core page drops its inherited OnInitCalSystem, OnClamp and OnUnclamp. I could inject a separate connector into each page or wrap the static class locally. Either would only add one more style of access, which is exactly what needs to go away. Where jq is declared and initialised still needs a look. It is probably on a common base or injected. I have to be sure it is set before the init command or UpdateParameters can run, or this page will get a null reference where the static call never could.

The parsing is left as it is. Lookups such as dictionaryTestParams["TestExposure"] still throw on a missing key, and parsing still uses InvariantCulture. The calls only change target, so the arguments, page names and CalibrateType value stay the same. The BranoTro.DataModel.Results using looks unused here. I will drop it, but first I will confirm that nothing in the file needs a type from that namespace, so the build does not break. The other view models get the same treatment, including their own unused usings.

A test should substitute the shared controller. It should check that the init command calls OnInitCalSystem exactly once with CalibrateType.OpticalBackground, and that UpdateParameters asks for the three page names and fills the fields from the returned dictionaries. It should also check that brightfield exposure still comes from the instrument configuration and not from the page parameters.